In the army selection screen, when a user picks one army and then quickly switches to another (or deselects), the ancient and golem data for the first army can still be loading. When those loads finish, their items are created and added to the list. The result is that the currently shown army gets items from a different army mixed in. Results that finish loading should only fill in the army that is still selected when they arrive. Anything left over from an earlier selection should be ignored, so the displayed makeup stays correct.

Selecting an army starts loads for each ancient and golem. The completion callbacks parse the bytes with fastJSON and call CreateAncientItem or CreateGolemItem right away. They also cache the result, guarded against a duplicate key. Nothing in those callbacks checks whether the army they were started for is still the selected one. DeselectArmy turns off selectedArmy, but it cannot cancel loads already in flight. So a slow load from a previous selection creates its item under whatever is selected now.

I'll add a counter field, selectionVersion, to the module and increment it in DeselectArmy. The selection path captures the current value into a local before it queues any loads. Each callback compares that captured value with the field and only creates the item if they still match. I prefer this to comparing selectedArmy references, because the user could reselect the same army. That would make a stale callback look current and produce duplicate items. A counter that bumps on every deselect tells the two selections apart. The caching into the loaded-golem and ancient dictionaries should still run for stale results, since the data is valid and later selections can reuse it. So only item creation is gated.

Reselecting probably goes through DeselectArmy first, but I still need to confirm that every path that changes selection calls it. A test should pin down one case: select army A, deselect or select B before A's loads complete, then let the loads finish. No item from A should appear, and the cache should still hold A's entries.